Calling Dispose more than once on the player wrappers throws an exception. Freeing the time and is-playing callback handles fails once they are already freed. Repeated disposal should be harmless, as .NET callers expect, so cleanup paths don't crash when they overlap.

Right now Dispose(bool disposing) calls Free on m_timeCallbackHandle and m_isPlayingCallbackHandle unconditionally when disposing is true. The comment there concedes that Dispose(true) may run only once, because freeing an already freed GCHandle throws. So a second Dispose call, or a cleanup path that overlaps an earlier one, raises instead of doing nothing. The Destruct method in the Tools.Players player has the same pattern and needs the same treatment.

I'll guard each Free with the handle's IsAllocated check rather than add a separate "disposed" flag. The handle already records whether it is still allocated. Checking each handle on its own also covers the case where one handle was never allocated. FreeResources and release_pixie_objects still run on every call, so whether they tolerate repeated calls probably still needs a look. A test should dispose twice and expect no exception from freeing the handles.